Authorization policy names are typed as raw string literals in controller attributes, such as "any:profit.read" on the profit report endpoint. A typo silently creates an unmatched policy. The profit endpoint, like the others, should refer to its policy through shared, compile-checked names.

Today the Profit action in AccountingController carries an Authorize attribute with the literal "any:profit.read". The same pattern repeats across controllers: "any:counterparties.read", "any:products.read", "pos.sell", and claim checks with the bare "perm" type. Nothing ties these strings to where the policies are registered, so a misspelling or a rename on one side drifts without a compile error. I want one place in Norvalix.Api.Auth holding the "any:" policy names. Here Profit uses Policies.ProfitRead. Single-permission policies like pos.sell use the existing Permissions constants from Norvalix.Core.Security. Claim type checks use NorvalixClaims.Permission.

For this controller it is just the using directive and the one attribute. The constant must hold exactly the old string, or registration and lookup fall apart. A test should check that every policy constant resolves to a registered policy, and that the profit endpoint still rejects callers without the permission.